Some grids get a query definition built for them that they should not have. On the arrangement screen (PInpt) the product, material and information tabs (2–4), and on the project screen (Proje) tabs 2–4, reuse the main panel's query, but each still gets a table query of its own. These competing definitions should go, so that those tabs keep showing exactly the rows of the panel they borrow from. Separately, the first XDELV grid of the delivery-instruction screen has no field list, although its detail edits look up SORDER and CODE by name. Those lookups should work.

Today the PInpt/PChng branch calls TableQuery on XSLIP for every gNum up to 4, and then gives each one the XSLIP field list so that its date fields are typed as dates. The Proje branch accepts any gNum up to 6 except 1, so tabs 2–4 get an XPROJ query. By their comments, these tabs take their data from the main panel's query through their AlterDh. A separate select and from built here probably either goes unused or competes with the borrowed one. In the same way, the XDELV/XDLVM branch builds the table query and sets the ordering, but sets no field definitions. The instruction's detail edits, which look up SORDER and CODE by name, then have nothing to find.

I want the smallest change that leaves the data source where it already is. For PInpt I keep the TableQuery call only when gNum is 0 or 1; PChng never goes above 1. The Fields call stays for every tab in the branch, because the borrowing tabs still need their date columns typed. For Proje the condition becomes gNum == 0 or gNum >= 5, which still excludes 1 and still gives 6 its SeibanTable on XSEIB. For XDELV I add the XDELV field list only when gNum is 0. I leave XDLVM alone, because the need stated for this fix is the instruction's detail grid. The transfer screens elsewhere get the same treatment, and the key column in def[7] elsewhere becomes comma-separated. I should check that TableQuery writes def[7] in that new form too.

A test should check several things. PInpt tabs 2–4 and Proje tabs 2–4 should get no select or from, while the PInpt tabs keep the XSLIP field types. Proje tab 1 should still get nothing, and tabs 5–6 should be unchanged. The XDELV grid should expose SORDER and CODE by name.